The arrow elements take their triangle's point count from Izd.izc, an odd holder whose origin and setting are unclear. That count should be a plain, named value kept with the element base's other constants and always equal to three, so the arrows build correct three-point polygons.

Each arrow routine creates a three-slot VisuPoint array for its vertices and then sets polygon.Count from __globalcontext.Visuelembase.Izd.izc. The corner indices it uses right afterwards already come from Constants2 (CornerTopLeft, CornerBottomRight and the rest), which the constants constructor fills in. The triangle count is the only one of these values that is read from somewhere else. I will add a short field next to the corner fields, set it to 3 in the same constructor, and point every arrow at it.

Writing a literal 3 at each call site would also work, but a named constant next to the corners keeps the meaning visible and keeps a single place to change it. The three-slot vertex array and the new count must agree. All eight arrow triangles need their assignment switched, and I still need to check that nothing else reads Izd.izc. A test should build each arrow and assert that its polygon's Count is 3.